Form1 does not build right now. Its menu handlers for receipts, invoices, licences, history, the scheduler, shop settings and the Allegro document window call the shared connection, program and licence helpers in a way the compiler rejects. The marketplace menu also looks up each marketplace's type by the wrong field, so entries can land under the wrong type name or be dropped. I want the form to compile again, with every menu item opening its window as before. Each configured marketplace should appear under the type it actually has.

Form1 is a partial class, and this piece holds most of the menu handlers. They reach shared helpers through `this`: `this.GetConnStr(...)`, `this.GetProgram()`, `this.uLicencjaModule(...)`, `this.SprawdzLicencjeModule(...)` and `this.IsModuleInvoice(...)`. The helper piece declares `SprawdzLicencjeModule` as `public static`, and its body calls `uLicencjaModule` without qualification, so `uLicencjaModule` is static as well. C# does not let you reach a static member through an instance reference, so every one of these calls fails to compile. `GetConnStr`, `GetProgram` and `IsModuleInvoice` are probably static in the same way. I still need to check their declarations before I touch those calls.

The fix is to drop the `this.` qualifier from those static calls and nothing more. I could make the helpers instance methods instead. But `SprawdzLicencjeModule` is static and calls `uLicencjaModule` from a static context, and the new invoice piece already calls `GetConnStr`, `GetProgram`, `uLicencjaModule` and `IsModuleInvoice` unqualified, so changing their shape would spread much further. Instance members stay as they are: `this.IsLicense`, `this.checkWebConnection()`, `this.evLog()`, `this.CheckLicense()`, and the `uProdukty`, `uSMTP`, `uWebserwis`, `uFTP` and `uAllegro` fields. Stripping `this` across the board would hide the line between shared and per-form state for no gain. The receipt window also keeps its guard exactly as it is. It needs the main licence, the module licence result, a module licence that names the same web service as the main one, a working connection, and a `ReceiptWarehouse` and `ReceiptPriceId` that are both greater than zero.

The second problem is in the menu that lists configured marketplaces. For each `MarketPlace` row, the lambda finds its entry in `fMarketPlace.TypesMarketPlace` by comparing `t.Id` with `marketPlace.MarketPlaceId`. That field is not the row's type. The other piece that builds marketplace menus is moving its lookups to `TypeMarketPlace`, so that is the property on the row that holds the type id. This lookup has to match it, or the two menus disagree on what type a marketplace is. I keep the rule that a row whose type has no known entry gets no menu entries at all. `RecordId` and the `MarketPlaceId` on the existing menu items belong to the menu item objects, not to this row, so they are left alone.

Edge cases are few. The calls with 0 and with 10 as the connection argument keep whatever numbers they pass now. The shop-settings handler still sets `MarketPlaceId` from `emoTSMI.RecordId` and gets its title from the menu label. The invoice window still sets `EnableModuleInvoice` from the main licence's web service, not the module licence.

The other partial pieces have to line up with this one. The new helper file supplies `SprawdzLicencjeModule` and the small matcher classes. The new handlers file supplies `OtwarcieFaktur` and the remaining click handlers. The sibling menu file switches its `MarketPlaceTypeId` references over. After that I should search the rest of the project for any leftover `MarketPlaceTypeId` use or `this.`-qualified calls to these static helpers.

The main test is that the project builds. Beyond that, a test should check that a marketplace of a known type shows up in the menu under that type's name, and that one whose type is not in `TypesMarketPlace` adds nothing. It should also check that the receipt window refuses to open when the warehouse or price list id is not positive. Finally, each menu item touched here should still open its window with the connection strings it got before.